Across the outline code, the local variable that holds the index into the point array where an element's points begin is named `iElemet`. The name is misspelled, and it suggests an element index, while the value is actually a point index read from `Element[...]`. Anyone reading the SVG export, debug dump, layer drawing, curve splitting, bounds, melt deformation or offset code has to work out for themselves what it holds. The variable should be renamed consistently in every method to say what it is. Behaviour must stay exactly the same.

In every method that walks geos and elements, the code follows one pattern. It reads `Geo[i].PointOfElement` to find where that geo's elements start. For each element it then reads `Element[ptElement + j]` into `iElemet`. That value is used as an offset into `Point[...]`. The element's point count is the gap to the next `Element` entry, or `NumberOfPoint` minus that value for the last element. So `iElemet` is never an element index. It is the index of the element's first point. The misspelling makes it look like a typo of "iElement", which adds to the confusion, because the loop counter next to it really is the element index.

This shows up when reading the cubic segment loops. `Point[iElemet + i2]` reads as if an element index and a point offset were being added together. That is exactly the kind of mix-up someone might try to "fix" and break. Renaming it `firstPoint` makes the arithmetic read plainly: the first point of the element plus an offset of k, j, i2, i3 or i4 within it.

I'm choosing a pure rename over a larger change. Pulling the repeated "start index and count" computation into a helper would reduce duplication, but it would touch control flow in about seven places. Some of those places differ slightly: the bounds code subtracts 3 from the count when `isOpen`, some loops go to `numElement - 1`, and some to `numElement`. This request is only about readability, so keeping the logic untouched is safer. I also keep `numElement` and `numPoint` as they are. They are inconsistently named, but each one is correct within its own method.

The places to update are the SVG writer, the MessageBox debug dump, `DrawLayer`, the curve-splitting copy that only runs when `NumberOfPoint < 5000`, the bounds/polygon method, `DeformMelt`, and the offset routine guarded by `NumberOfPoint < 16666`. In the SVG writer the variable is initialized to 0 at declaration, and I keep that initialization. In `DeformMelt` the value is passed straight to `DeformMeltCore` as a start index, so the argument name changes at the call site and the callee's signature stays as it is. Each rename is local to its method, so nothing outside these bodies is affected. Before finishing, I'll still search the project for any other `iElemet` to make sure the naming is consistent everywhere.

Edge cases are the same as before, because no expression changes. The `% numElement` wraparound for closing the loop still works on offsets relative to the first point. The last element still computes its count from `NumberOfPoint`. The `isOpen` reduction still applies afterward. I need to be careful that every occurrence in each method is renamed, including inside string format arguments such as the debug "indexPoint" message and the SVG "M" command. A missed one in a method that still declares the old name would keep compiling while silently using a different variable. Removing each old declaration means any missed use becomes a compile error instead.

For verification, a build is the main check. Beyond that, a regression test should confirm identical output for a known outline. The SVG string produced for a multi-geo, multi-element shape should match byte for byte. So should the bounds computed by the polygon method and the point lists produced by the splitting and offset routines. Running `DeformMelt` on a fixed outline and comparing the point coordinates before and after the rename would cover the last place where the value crosses a method boundary.